When the Main scene is built in the headless host, all of its popups start out visible. These are the stamina-purchase boxes, system notices, reward animation, VIP panel, shop prompt and money tip. The daily login panel's seven day slots are also never handed to the Main component. The scene should instead start as the game shows it, with popups hidden and the day slots wired, so the Main screen's behaviour can be exercised and tested faithfully.

Right now the Main scene registration only creates a MainPanel object and a Main object with the Main component attached. Whatever children the host gives Main come up active. That means checks like "m_rewardAmi is not shown until the daily reward reply arrives" or "the buy-power box closes after confirming" can never start from the true state. m_severRewardObj also stays empty, so marking a day as taken or highlighting today's slot has nothing to act on. In the real scene these popups are simply saved inactive, and the day slots are assigned in the editor. So I reproduce that in the scene setup instead of touching Main's own logic. For each popup name I find the child and deactivate it. Then I add obj_day1 through obj_day7 from m_dailyLoginRewardObj. I do the same for the Login scene, where the NewbieGuide's m_guidePanel should start hidden.

The tests should pin down several things. The reward animation is hidden after login and appears after the daily reward request. The day-2 slot shows its chosen light and then its taken mark. The system notices appear in sequence when closed. The buy-power box hides after confirming.